Code that keys or looks up conditions by name has to cast each ICondition to IMarketIndicator<bool?> just to read Name. A condition whose name is reachable only through ICondition cannot take part. Matching and keying should work on any ICondition by its own name.

Today the collection reads a condition's name in two places, and both go through a cast to IMarketIndicator<bool?>. The first is GetKeyForItem. The second is the Find in the replace loop, which matches an existing condition to a new Quarevia condition by Name. The cast is there because ICondition does not expose Name, so the collection is tied to one indicator interface. Any ICondition that is not that indicator would make the cast fail. I want to read item.Name straight from ICondition. That needs Name declared on ICondition itself, or inherited from a base interface, in another file.

I prefer that to a safe cast with a null fallback. A keyed collection needs a real key, and a null or missing name would only hide the problem. Existing implementations still need a look, to confirm they provide Name and that it returns the same value as the indicator's Name did. Otherwise keys would change. A test should check that replacing conditions still reuses the condition with the matching name, and that an item's key equals its name.